Submitting the Mesh tab settings breaks when any secondary key box is empty or holds text that is not hex. An unhandled error comes up, the submit button stays greyed out, and the app can be left believing the newly chosen channel is in effect even though nothing reached the device. The same false channel also lingers after the device fails to accept the settings. A second submit may also get fewer attempts than the first. Bad key text should produce a clear message and leave everything as it was. A failed submit should not leave a channel the device never took. Every submit should get full retries.

Today meshSubmitSettings disables rfSubmitButton first. If the selected channel differs from dugsCommands.mesh.rfChannel, it asks the user to confirm. Answering No re-enables the button and returns. Answering Yes writes the requested channel into dugsCommands.mesh.rfChannel straight away. The method then fills the primary key, and after that converts each of the sixteen secondary key boxes with Convert.ToByte(text, 16). An empty box, a non-hex character, or a value too large for a byte makes that call throw. Nothing catches it, so the method dies in the middle. The button stays disabled, no handlers are attached, nothing is sent, and rfChannel still holds a channel the device never acknowledged.

I will wrap the sixteen conversions in one try/catch. The catch shows "The secondary key can only hold hex digits.", puts the channel back, re-enables the button and returns. To put the channel back I need its value from before this submit, so I capture previousChannel before the channel comparison. I could move the key parsing ahead of the channel prompt instead. That would mean reordering a method whose comments describe the current sequence, and the user would then see key errors before the channel warning. Restoring one captured byte is smaller and easier to reason about. I catch Exception rather than only FormatException because empty text and out-of-range values probably throw other exception types, and every one of them should end the same way.

There is an edge I accept. By the time the catch runs, the primary key and some of the secondary key bytes may already be written into dugsCommands.mesh. Nothing is sent in that case, and the next submit overwrites all of those fields before create is called. So only the channel needs restoring, because other code reads it as the current one. The catch returns before the handlers are attached, so no handler is left dangling.

The failure handler has the same stale-channel problem. On the last failure it re-enables the button, detaches both handlers and shows configFailedMsg, but rfChannel still holds the requested value. I will set it back to lastRfChannel there, which probably holds the last acknowledged channel; I need to confirm that it is kept up to date on success. I also update the comments at the top of the method and at the point where the channel is written, so they list this new exit and the restore.

The retry count is not reset per submit. If the command object counts retries down, a later submit probably starts with whatever the previous one left. I will set dugsCommands.mesh.retries to 3 just before attaching the handlers, so every submit gets its own three tries. The ethernet submit should get the same reset, and the other submit paths with text conversions should also stop leaving their buttons disabled. I should check whether other commands that use retries need the same treatment.

Tests should cover these cases. With a bad secondary key (empty, "G1", and "100"), the message appears, the button is enabled again, rfChannel equals its prior value whether or not the channel was changed, no command is created, and no handlers are attached. On the final failure, the button comes back and rfChannel returns to lastRfChannel. Two submits in a row should each make three attempts. The success path and the No answer to the channel warning should behave as before.